The application settings page still checks privileges with the old secured-task names: ApplicationSettings_Manage, ResourceMonitorAndJobs_Manage and Connections_Manage. The rest of the web application is moving to a consistent Area_Action naming scheme, such as Applications_ManageApplication, Monitors_ManageMonitors and Connections_ManageConnections. This page needs to follow that scheme so that the same privileges gate the same actions everywhere. Access to the page itself, the monitors section, the connections/credentials section, and the two delete actions should be checked with the renamed tasks. Who can see and do what on the page should otherwise stay the same.

Today ApplicationAllSettingsPage checks privileges in five places. The class attribute requires ApplicationSettings_Manage. The monitor table computes canManage from ResourceMonitorAndJobs_Manage. The credentials table computes canManage from Connections_Manage. The DeleteSecureResource and DeleteSecureCredentials ajax methods call ValidatePrivileges with ApplicationSettings_Manage and Connections_Manage, scoped to the credential's Application_Id. The secured-task enumeration is being renamed across the project. The issue-tracker connection page already moves to Issues_ManageIssues and Credentials_ManageCredentials, and the build-triggers page moves to Applications_ManageApplication and Monitors_ManageMonitors. This page has to use the new names or it stops compiling against the renamed set.

The mapping I'm using is ApplicationSettings_Manage to Applications_ManageApplication, ResourceMonitorAndJobs_Manage to Monitors_ManageMonitors, and Connections_Manage to Connections_ManageConnections. I could collapse the connections checks into Credentials_ManageCredentials, since the credential editor now uses that. But the existing code deliberately separates connection management from generic credential management here, and merging them would change who can delete entries. So I'm keeping a one-to-one rename and not regrouping.

The scoping arguments stay exactly as they are. Checks still pass applicationId from this.ApplicationId, or from the looked-up credential's Application_Id in the delete methods. The ForceManualTaskValidation attribute also stays on the ajax methods. One thing to keep in mind: when the credential lookup returns null, the application id passed is null, and the check then behaves however a global check does. That is unchanged by the rename. I still need to look at any role or privilege data that stores the old task names, since existing role assignments probably need migrating for users to keep their access. That is outside this file.

For tests, I want coverage of both grant and deny cases. A user granted Applications_ManageApplication for an application can open the settings page and delete a secure resource, and is refused without it. Monitors_ManageMonitors controls whether monitor rows show management actions. Connections_ManageConnections governs the credentials table's edit state and DeleteSecureCredentials, checked against the credential's stored application rather than the page's.